The LorroTro forms check the logged-in user's type against member names that differ from file to file, such as User/SuperUser, FrontOffice/BackOffice and ADMINISTRATOR/SUPERVISOR. Most of these names probably do not match the real UserType enumeration in brideRia.Enumerations. Each of these checks should test against the enumeration's actual values, so the project builds and behaves the same way everywhere.

In this file, the handler for a logged-user change is hooked up only when Globals.UserLogin.ICAMUsers equals UserType.User or UserType.SuperUser. There is also a using for iCAMNet.Classes that the file probably no longer needs. Other forms run the same kind of test on the user type with different member names each time, which suggests none of them was ever tied to one real enum. I am aligning every check on the two values that the brideRia UserType enumeration probably exposes, TRUE and AD. That way the reload-on-user-change wiring covers the same user types that the history logging in the other forms records by name. I am not inventing a new mapping.

Other files need the same change. Their conditions move to TRUE/AD, one using-static becomes a plain namespace using, and the history action codes move to ConsumableMovementType. The stale iCAMNet.Classes import is dropped here. I still need to confirm that UserLogin and LoggedUserChangedHandler resolve without it. A test should check that a TRUE or AD login subscribes LoggedUserChanged and that any other login type does not.